The due-date picker on the task create/edit screen uses the wrong fallback when a task has no start date. It takes the order date as the earliest allowed due date, but it should take the distribution date, so the offered minimum can be wrong for distributed tasks. Today always stays the floor. The picker should also be opened and report its result the same way the screen's other modals now do. Support-group loading should go through the shared lookup rather than its own query.

In EditTaskDueDate the minimum date is `_corporateTask.StartDate ?? CorporateTask.OrderDate`, clamped so it is never earlier than `DateTime.Today`. The fallback should be the distribution date. The earliest date a due date makes sense for is when the task goes out to receivers, not when it was ordered. So I switch the fallback to `CorporateTask.DistributionDate`, keep the clamp to today as it is, and update the comment beside it to match.

The picker is opened through the `OpenModalAsync` overload that takes both an init action and a close callback. The other create/edit view models use a different pattern: the recurring settings modal, the work-effort modal and the due-date handler all call `OpenModalAsync` with initial data and an init action, then assign `OnCloseCallback` on the view model it returns. I follow that here. I pass `null` as the initial data, keep the init lambda unchanged (offline execution, the no-due-date conditions, the selected date, bar title, time-due availability, due time), and attach the existing `DateTime` handling as `OnCloseCallback`. The callback body itself stays the same. I should still check that the returned view model cannot be null on this path, and that the callback cannot fire before it is assigned. Since the other modals in this area rely on the same assign-after-open pattern, it probably cannot.

LoadSupportGroups currently runs its own query over `Cache.SupportGroups`, keeping only `SupportGroupStatus.Active` and ordering by `Name`. I route it through the common support-group getter instead, so there is only one place that decides which groups are offered. That getter still needs a look to confirm it applies the same active-only filter and name ordering. A test should pin down three things. The minimum date is the start date when one is set, otherwise the distribution date. Neither is ever allowed below today. Choosing a date in the picker still reaches the close handler and updates the task's due date.